Stream uploads sent through the header-attaching client wrapper go out without the stored credential and client headers. Both upload Post overloads skip the header attachment, so uploads reach the server without UserName, MandantId and the rest. Uploads need the same headers as every other call.

Both upload overloads of Post bypass AttachHeaders and go straight to the wrapped client. The overload without headers forwards the stream with no headers at all. The headered overload forwards the caller's collection unchanged. Every other call path seems to add the stored headers, so an upload to, say, the Echo method probably arrives without UserName or MandantId. That is the gap.

I'll have the headered overload call AttachHeaders on the caller's collection before forwarding. Then the plain overload just builds an empty NameValueCollection and calls the headered one, so the attachment lives in one place. AttachHeaders changes the caller's collection in place, and I'll note that in a comment. Whether it overwrites or adds to keys the caller already set still needs a check against its implementation.

The test should upload a small stream through the decorated client with a null progress callback. It should then assert that the echoed UserName and MandantId headers come back with the expected values.